The sword-swing arm code is hard to follow because its key quantities have cryptic names. The end of the wind-up phase is called `TW`. The shoulder position is a bare `S`. `HandAt` takes an `F` for the character's forward direction. Anyone tuning the swing has to work out what these mean before changing timing or reach. I want them renamed so the code reads on its own and agrees with the comments and the other pose scripts. The swing's timing, blend weights, hand positions and ribbon trail must stay exactly as they are now.

The swing code has three names I have to decode every time I open it. `TW` is a computed property, `hitT * WindAt`. It marks the moment the wind-up ends and the strike toward the hit begins. Three places use it. `Theta` reads it as `tw` to split the eased wind-up from the rest of the swing. The blend weight fades in over the shorter of `BlendIn * scale` and `TW`. The ribbon only draws once `age >= TW` and up to `hitT + followT + 0.02f`. In the posing method, `S` is `upper.position`, which is the shoulder. `HandAt` takes `S` and `F` as parameters. Its callers pass the local `fwd` into `F`, and it returns `S + dir * (r * armLen) + F * (WindFwd * bv)`. None of these names say what they hold.

The problem is readability only; nothing is wrong with the behaviour. A one-letter `S` sits next to `a`, `n`, `rd` and `th`, so the target-vector line reads as noise. Something like `aim.Surface(S) : S + fwd * DefaultReach) - S` does not tell you it measures from the shoulder. `TW` hides the fact that all three of its uses mean "the wind-up is over". I could add comments beside each use, but a name carries that meaning into every line at once, and the comments then have fewer loose ends to explain.

For `TW` I want a name that states the moment, not the formula, so the ribbon gate reads as "after the wind-up has ended". `S` becomes `shoulder` in both the posing method and the `HandAt` signature, so the caller and the callee use the same word. `HandAt`'s `F` becomes `fwd`, matching the local its callers already pass. The `Theta` local `tw` can stay, since it is just a short copy of the renamed property within a few lines. I still need to check that no field in the class is already called `shoulder` or `fwd`. If one were, a parameter or local with that name would hide it inside these methods.

There are no edge cases in the usual sense, because every expression keeps its operands and order. The `Mathf.Max(0.001f, …)` guards around the wind-up divisions stay as they are. So do the 0.0025 squared-distance fallback to a short forward vector, and the first-frame `float.IsNaN(lastTheta)` start for the ribbon. The one risk is a missed occurrence. If a single `S` or `F` survived inside `HandAt` after renaming the parameters, the build would fail rather than silently bind to something else, unless a field with that name exists, which is the check above.

The same cleanup fits the neighbouring pose scripts, and I'll do them together. The leg raise's `peakAt` actually marks where the raise starts, at `hitT * InFrac`, not where it peaks. The pointing pose has `up`, `fo`, `ha`, `f1` for its bones and `j` for its weight. That file's `v3` is the flattened forward. Its `57.29578f` can be written as `Mathf.Rad2Deg`, which probably gives the same float. The ragdoll collider's `wide` is really the bone's world scale.

A test should pin down that nothing moves. For a fixed rig, aim and set of ages, I'd record `Theta`, the blend weight, the two-bone IK target from `HandAt`, and the ribbon points added. I'd include ages just before, at and after the end of the wind-up, and near the end of the follow-through. All of these should match the current values exactly, and the ribbon should start on the same frame.